The comments on a few typed rows in the auth dataset point callers the wrong way. For FEREGNO, FERVALIDTO and SEQNO on Fdi049, they say the column has no typed property and must be read through the row indexer. For APPDATE on Fdi050, the comment says there is no IsAPPDATENull. Those members do exist. The comments should describe the real API and warn that the typed getters throw on DBNull, so callers test for null first.

IsFEREGNONull, IsFERVALIDTONull and IsSEQNONull each return IsNull on their Fdi049 column. Their comments say the helper and its Set…Null counterpart are the only typed access to the column. The FERVALIDTO one tells readers to go through the row indexer. That is wrong: each column has a typed property, and its getter throws StrongTypingException when the value is DBNull. The APPDATE getter on Fdi050 has the same problem in reverse. It turns an InvalidCastException into a typed exception, yet its comment says to call IsNull with the column because no IsAPPDATENull can be seen. These comments are guidance and they are false, so someone following them writes indexer code they don't need and never learns the getter can throw.

I am not removing the comments outright. The one useful thing in them is the ordering rule: check Is…Null before reading the property. So I am rewriting each comment to state that rule and name the helper to use. The Fdi040 comments on REVCODE and APPER make the same false claim about missing Is/Set null helpers, so they get the matching fix. The code itself stays as it is; only the comments change. A test should confirm what the new comments promise. On a fresh row with these columns left null, each Is…Null should return true and the typed getter should throw StrongTypingException. After a value is assigned, the helper should return false and the getter should return the value.